Looking up an instance by name in a report that has no instance list throws, and so does looking up a report id by name before the report list is set. Both should return a "not found" result, as their sibling lookups already do, so that callers don't crash.

Right now the instance-name lookup iterates GetReport(IndReport).ArInstances directly. A report whose instance list is null therefore throws, whereas GetInstanceIdByName checks for null first. ReportIdByName has the same gap: it runs foreach over listReports, which throws while the list is unset, but IsOperationReport returns false in that state. The existing comments record these inconsistencies rather than fixing them. I want each method to follow its sibling. The instance lookup will return null, which is the not-found value it already uses, and ReportIdByName will return -1 on a null list, which is probably already its not-found value. That keeps the callers' handling unchanged and avoids a new error path. I'll update the doc comments to say this.

Callers that relied on the exception are worth a check, but probably there aren't any. Tests should cover a report with null ArInstances returning null, a null listReports giving -1, and populated lists still matching names as before.